The input-driven landing tests can only start in NFL. Their walk around NFL's world buttons never uses the backpack's key or the inventory bag. The test that a working car's repair box starts the race calls the box's press method directly instead of going through typed input. Nothing covers KCL's tic-tac-toe board through input at all.

I want these tests to boot into any landing from a prepared save slot. The NFL walk should include the backpack. The race start should be driven by the player's keys, and the tic-tac-toe moves should be checked across visits, so that regressions in navigation and saved state surface.

Right now `BootIntoNFL` does everything inline. It creates and selects slot 1 in magenta and writes the NFL landing step into it. It then swaps stdin for the typed lines, runs `Start.Program.Main` with zero frames, waits for `MasterManager.I`, loads NFL and waits for `NFL_Manager.I`. The helper is tied to NFL in three places: the slot field it writes, the scene it loads and the manager it waits on. The `zone` property reads `_currentZone` through `NFL_Manager.I.zoneManager`, so it also only works in NFL.

I'll split this in two. A general `BootInto(SceneName, Action<SaveSlot>)` takes the scene and a callback that prepares the slot. `BootIntoNFL` becomes a thin wrapper that sets the landing step. The slot creation and program boot go to `BossScenes.BootIntoSlot(prepare, typed)`, which already does that work, so this file stops carrying its own copy.

After loading, I'll wait until the active scene's name equals the requested scene, with a bound of 600 frames, instead of waiting on a biome-specific singleton. That one condition fits NFL, KCL and any later landing. For `zone` I'll find the scene's `LND_ZoneManager` with `Object.FindObjectOfType`, so the same lookup works in KCL. This assumes each landing has exactly one zone manager, which I should confirm.

The NFL walk needs a new leg. After Back from the mailbox, the test types `Key_I` and Use, then asserts the inventory's `_isOpen` is true. The backpack's window and its tab zones belong to the shops, so the landing test shouldn't walk through them. I'll call `LND_ItemInventory.I.Close()` the way its close button would. Then Down and Use from the bag reaches the shop, and the test waits for NFS as before. I'll rewrite the comment above the test to describe this route.

The older race test pressed `_repairBox` through reflection. I'll replace it with one driven by input: boot at `AfterShopPresentation`, type Down and Use, and assert that the slot now holds `CallboardPresentation`. Then it waits for NFR to become the active scene and checks that NFL is recorded as `previousSceneName`. Its old copy in the other test file goes, along with the menu slot-card setup and the `Container` helper in `Boot`. That setup was there so the menu could show the slot's card. That is probably no longer needed once booting goes through the shared helper, but I should check that nothing else calls `Container`.

The tic-tac-toe test pins down the rules as saved in the slot. On a new game in KCL at `Usual`, the computer has already made its move, so `moveCount` is 1. Left then Use places O at `board[1,2]` and raises the count to 2. Down then Use in the same visit moves that O to `board[2,2]` rather than adding a second one: the count stays 2 and `[1,2]` goes back to None. Leaving for Master and coming back should let the computer answer, making the count 3 while O stays at `[2,2]`. On the second visit I have to re-read `xoStorage.game` in case the storage replaces its game object.